The parameter names in the SD card creation code tell a reader nothing. CreateSSTransferXml takes a platform name as `p` and then copies it into a local called `dataRoot`, which suggests a directory path. getStorageName also takes the platform as `p`. The FileHandler constructor takes `di`, `bd` and `p`. Anyone reading these signatures has to trace the callers to learn what each argument means. The parameters should say what they hold: the platform name, the drive directory and the bundle directory. Behaviour must stay exactly the same.

Today CreateSSTransferXml(bundleDir, p) puts `p` into a local `dataRoot` and uses it in one place only. That place is the call to getStorageName(dataRoot, bundleDir), which sets the SrcDir attribute on the Files element. getStorageName(p, bundleD) walks the Map elements of EXT_STORAGE_MAP. It returns the Ext of the first Map whose PlatformName attribute equals `p`, and the doc comment says it falls back to "SD Card". So the value is always a platform name. `dataRoot` is the misleading part, because it makes the value look like a filesystem root. The FileHandler constructor has the same problem with `di`, `bd` and `p`, which it stores in m_driveDir, m_bundleDirInfo and m_platform.

I'll rename the parameter to `platform` in CreateSSTransferXml and getStorageName. In CreateSSTransferXml I'll also remove the `dataRoot` alias and pass `platform` directly, since the alias only adds a second, wrong name for the same value. I could instead rename the local and keep it, but a copy that is never reassigned isn't worth having. In getStorageName I'll update the summary comment, which refers to `p` by name, so it matches the new parameter. `bundleD` is also terse, but its meaning is clear enough that I'll leave it. In FileHandler I'll rename the constructor parameters to driveDir, bundleDir and platform, so they match the fields they fill.

These are positional parameters, so callers probably don't need any changes. It's still worth searching for any named-argument calls that use `p:` or `di:`. The output must not change: the same SrcDir value, the same Ext lookup, the same "SD Card" fallback. A useful test calls CreateSSTransferXml with a platform that appears in the storage map and one that doesn't. It then checks that the SrcDir attribute in the generated XML is the mapped Ext in the first case and the fallback in the second.